The Excel export of simulation results does not build against our slimmed-down Excel worksheet declaration, which exposes ranges only as a get_Range method and not as an indexed Range property. The header styling and borders step must use that access so the export compiles and keeps working.

After the header and result rows are written, this step builds two ranges through the worksheet's indexed Range property. The first spans the header row from the start column to finalColumn; it autofits the columns and makes the header bold. The second runs from the header down to finalRow, which is row plus the number of result rows, and gets black borders. The worksheet interface we declare has only Name and a get_Range method at DispId 197, whose second cell is optional. The indexer syntax has nothing in that declaration to bind to. C# cannot declare a named indexed property on the interface, so I call get_Range directly, as the cell-writing code beside it already does.

Both calls still pass two cell addresses, so the optional second argument is always supplied and the ranges cover the same cells as before. Other uses of worksheet.Range elsewhere in the project probably need the same treatment and still need a look. A test should export a small results table and check three things: the header row is bold, the columns are fitted to the header only, and borders cover every row through the last result row.